Page images come out at a fixed resolution of 300 dpi of page size, whatever the target actually needs. A document that renders a page at a different size than the page itself, for example a preview drawn to fit a window, gets images that are far too large or too coarse. The document should be able to say, when a page starts, how its output size relates to the page size, so the page's images are made at a suitable resolution. Existing exporters must keep producing exactly what they produce today.

Right now the base exporter calls StartPage with a StartPageArgs that carries only PageCmSize. Later it sizes each rendered viewport image from the viewport bounds in cm, multiplied by pixPerCm, which is always ExportResolution / 2.54. Nothing lets the concrete document affect that. A target that displays the page smaller or larger than its real size, which is probably the new report preview drawing pages into a PictureBox, has no way to ask for fewer or more pixels.

StartPage already exists as the point where the document learns the page size, so I am giving StartPageArgs a settable OutputScale that defaults to 1. A document that ignores it behaves exactly as it does today. After StartPage returns, I read the value into a field, m_outputScale, and multiply pixPerCm by it when sizing images. I could instead make ExportResolution overridable, but that is a const, and a scale factor that changes per page fits the per-page args better.

For edge cases, zero, negative or infinite values fall back to 1, so an image is never degenerate. NaN also falls back to 1, since NaN > 0 is false under the condition as written. I also need to check that documents deriving from this class, and the preview that drives the generator, actually set the scale. A test should pin down three things: the default produces unchanged image sizes, a scale of 0.5 roughly halves the pixel width and height, and invalid values behave like 1.